The view models build many ReactiveCommands whose async bodies await a provider call, store the value in a local such as `result`, `conInfo`, `doors` or `isUpdated`, and return it on the next line. The aux-output commands repeat this nine times. The temporary variables add noise without adding meaning and make the handlers look more involved than they are. The wanted outcome is handlers that read as simply as they behave. Every command must keep its exact behaviour: the same provider call, output number, timing mode, log message, can-execute observable and returned value.

Today each aux-output command (TestAuxOutput1Command through AuxOutput3ForceOffCommand) is an async lambda passed to ReactiveCommand.CreateFromTask. The lambda logs a line through this.Log().Info. It then awaits _controllerProvider.TriggerAuxOutputCommand with (Guid)Controller.ControllerGuid, the output number (1, 2 or 3) and an ActionAuxOutputTiming value (UseConfig, KeepOn or TurnOff). It stores the awaited value in a local called `result` and returns it. All nine commands share the isValid can-execute observable and are later iterated together in a foreach. The other view models follow the same shape for connection info loading, online door loading and firmware updates.

Nothing is broken here. The need is readability. The local holds a value that is used exactly once, on the very next line, and its name carries no more information than the call itself. Nine copies of that two-line pattern make the aux block longer and hide the call arguments that differ between the commands: the output number and the timing argument. Returning the awaited expression directly makes those arguments the visible content of each handler.

The code suggests one alternative: drop the async keyword and return the Task from TriggerAuxOutputCommand directly. I don't want that. These lambdas do work before the call: they log, and they cast Controller.ControllerGuid, which the existing comment says throws InvalidOperationException when it is null. In an async lambda, any exception from that cast is captured into the returned task, so the command surfaces it through its normal asynchronous path. In a non-async lambda the exception would be thrown synchronously from the delegate, and I would need to check how ReactiveCommand treats that. Keeping `return await` leaves the exception timing, the inferred result type and the log ordering exactly as they are. The same reasoning applies to the firmware-update lambda and the connection-info lambda. The connection-info lambda also has a branch that falls through to return null for new controllers, so it has to stay async either way.

Edge cases are about what must not move. The guid cast stays where it is, so the null-guid behaviour described in the comment is unchanged. I am not addressing it in this cleanup; it remains a separate matter. The firmware command still computes controllerGuid with the Guid.Empty fallback before the call. The connection-info lambda still returns null for new controllers, so its subscriber keeps the previous info. The isValid and canUpdateControllerFirmwareSelected observables are passed unchanged, and the foreach over the aux commands is untouched.

Beyond this file, I apply the same inlining wherever a view model awaits a provider call into a single-use local and immediately returns it. That covers GetControllerConnectionInfoAsync, GetDoorsByDoorTypeAsKeyValuePairAsync and UpdateFirmwareAsync. I leave locals alone where they are read more than once or where their name genuinely explains a value. I also keep the explanatory comments attached to the commands.

Since behaviour should be identical, tests should pin down the mapping that is easiest to break when editing nine near-identical lines. With a mocked controller provider, executing each aux command should invoke TriggerAuxOutputCommand once, with the controller's guid, the right output number and the right timing, and the command's output should equal the mock's return value. Another useful check is that a provider exception still surfaces through the command's ThrownExceptions rather than escaping synchronously. The firmware, door and connection-info commands should likewise return whatever the provider returns, and the connection-info command should still yield null for a new controller.